The runtime environment naming is being reworked. The value that marked a server-hosted run is now called Service, and a client environment is being added. The document save path must still tell service users about failed required parts. It should report them with the current Error status type, and the copy of the highest-saved-from-release-version table must keep working after the helper changes.

When a required archiver fails, or any part hits OutOfMemoryException, the save loop checks whether RuntimeHelper.Current is RuntimeEnvironment.Server. If it is, it adds a SerializationError built from Resources.FileSaveError and the package's TargetPath, typed as StatusMessageType.Failure, then throws SaveLoadException. The comment explains why: on that host the trace alone never reaches the user. With the environment enum being reshaped, that check should test Service, and the status type should be Error. I still need to confirm Failure is really gone or renamed rather than left in place. The table setter copies the incoming dictionary through an AddRange extension call. I'll switch it to an explicit DictionaryHelper.AddRange call, probably because the extension form becomes ambiguous or goes away with the other helper changes.

The setter's behaviour must not change: a null value still yields an empty table, and a non-null value is copied into a fresh dictionary. Any other place that tests the old Server value or uses Failure will need the same update. A test should pin down three things. On Service, a failing required archiver adds exactly one Error-typed message with the formatted path and still throws SaveLoadException. On other environments no message is added. A null assignment gives an empty table.